In the incidents interface form, the F3, F4 and F5 employee searches focus the chosen employee in the grid through an unqualified call to EnfocarEmpleadoEnGrid. The meal-adjustments form calls the same helper the same way. Both should reach the shared helper in modFunciones without ambiguity, so grid focusing after a search keeps working predictably.

The key handler checks F3, F4 and F5, each only when its search button is enabled and visible. For each key it calls ConsultaF3F4F5 with a different field: employee number, name or biometric PIN. When the result isn't -999, the "no employee chosen" value, it calls EnfocarEmpleadoEnGrid(dgvInterfaz, intITM) without a qualifier. That name is resolved by VB's lookup rules. Since the helper is defined in modFunciones, the call probably lands on modFunciones's version today. But if another module, a base class or this form ever exposes a member with the same name, the call could silently bind to it or become ambiguous. Nearby code already writes modFunciones.ColorearGRILLA with the module name, so the helper calls should follow that style.

I'll prefix all three calls with modFunciones. That is less churn than renaming the helper or wrapping it in a form method. FrmAjustesComedor has the same unqualified call and needs the same change, and other callers elsewhere may still need a look. Behaviour shouldn't change: the -999 guard and the key and button conditions stay as they are. A test should confirm that each search key still selects the returned employee row and that -999 leaves the grid untouched.